UninstallKeyScanner carries noise that makes it harder to read. Its ordinary DisplayName and KeyPath overrides are marked with a SpecialName attribute they don't need, and the subkey loop copies the name array twice before using it. The class should read cleanly, like its sibling scanners, with no change in behaviour.

In UninstallKeyScanner, DisplayName and KeyPath are plain overriding methods that return a localized string and a resource key. They also carry System.Runtime.CompilerServices.SpecialName, which is the marker for accessors and operators, not ordinary overrides. It adds nothing and probably only confuses tools that look at the metadata. In the scan routine, GetSubKeyNames() goes into subKeyNames, then into array, and only then into the foreach. Both locals exist just to be iterated. I drop the attributes and loop straight over rootKey.GetSubKeyNames().

The foreach still runs over the array returned by a single call, and it stays inside the same try. Enumeration order and exception handling therefore stay as they are, and the skip-list comment and loop body are untouched. I'm doing the same cleanup in RegistryAppScanner so the two scanners stay alike. No new test logic is needed. The existing scans should find the same entries before and after, and any check of the DisplayName/KeyPath values should still pass.